When a scene is loaded by anything other than the game's own level-loading routine, the game loses track of where the player came from. The previous scene, the "tutorial shown" flag and the current world stay stale, so the cards screen cannot return to the scene it was opened from. Separately, starting an iris-out while an earlier wipe is still running can leave the camera hidden and cut the transition short. Both should behave correctly no matter who starts the load.

Right now the load coroutine updates `previousScene`, resets `tutorialShown` and recomputes `currentWorld` just before it calls `Application.LoadLevel`. Any load that skips that coroutine, such as the cards screen or a direct `LoadLevel` elsewhere, never touches this state. I would rather not patch every caller. Instead I'll move the bookkeeping into `OnLevelWasLoaded`, which Unity calls for every load. `OnLevelWasLoaded` only receives the new scene, so I need my own record of the scene that is currently loaded. I'll seed it in `Awake` from `Application.loadedLevel` and update it on each load. Reloading the same scene must leave `previousScene` and `tutorialShown` alone, just as the old `scene != fromScene` check did. `currentWorld` is still derived only for scenes at or past `FirstLevel`. It is now set during the load rather than before it, so I should check that nothing between those two points reads it. The code after the coroutine's `yield` probably runs after the callback.

For the transition, `IrisOut` can start while a wipe is still animating. When that wipe finishes, it hides the camera and stops the iris. Waiting for `transition.Animating` to clear before calling `IrisOut` avoids this. Because the animating state lives in a static field on the transition controller, tests have to reset it between runs. A test should open level select through the normal flow, start a level from it, and check that `CurrentWorld` and the previous scene are correct afterwards.